The Modbus ASCII slave has two receive problems. When more than a second passes between chunks, the stale buffer is dropped, but the next frame is not scanned from its start. A frame that fails its LRC check also gets an error reply, built from bytes that cannot be trusted. Both should be fixed so that new frames parse cleanly and corrupt frames are ignored.

Today, when more than a second has passed since lastRecMsgTime, the receive path calls recBuf.Clear() directly. The scan position that the parser keeps alongside the buffer is left where it was, so the next frame is scanned from a stale offset. ClearRecMsg already empties the buffer and also resets that index, so I call it instead of duplicating the reset. I still need to confirm that ClearRecMsg does nothing else that would be wrong at this point.

When the computed LRC8 does not match the received LRC, the code replies through Modbus_DefaultCallback with MB_ERR_LRC. If the frame is corrupt, its address and function bytes are corrupt too, so that reply could go to the wrong device or collide on the bus. I drop the reply and return, which matches how the RTU side now nulls sendBuf on a CRC error.

Tests should check two things. After a pause longer than one second, a fresh frame still parses. A frame with a bad LRC should produce no outgoing bytes.